The main window today shows only the menu strip and the MDI area. There is nowhere to see recent notifications, and nowhere to see who else is signed in. Each corner alert vanishes after a few seconds and is gone for good. The main window should keep a running list of notifications, starting with the sign-in itself, and show the online users beside the work area.

At the moment Jx_MenuMain's constructor sets up an MDI container, maximizes it, and adds only mnuMain to Controls. Me_Load sets the caption, loads the menu and writes the login log. I am adding the two user controls as Friend WithEvents fields on the form. The reason is that other code and tests need to reach them directly: Jx_ShowAlert looks up the open Jx_MenuMain and calls ucNotifications.MsgAdd, and the tests read M.ucNotifications. I am not building a separate floating window, because the panels belong to the main form's lifetime. I stack them in a right-docked Panel: notifications docked top with a fixed height, and online users filling the remaining space. The order of the AddRange calls matters for docking: pnlRight goes in before mnuMain, so the menu strip still spans the top and the right panel sits below it. I also set Bounds to the primary screen's working area, so the form has sensible restore bounds.

In Me_Load, ucNotifications.LoadUC has to run before the first MsgAdd, which records the sign-in using the form caption. The tests should pin down three things. New notifications appear first. Only the current session's rows are coloured Tomato. MsgClear empties the table. After the sign-in line and two alerts there should be three rows.